The live events tests only check the league popup's board after waiting a second or two past the win, so the answers to the score submission have already arrived before the victory panel is tapped. A player who taps the panel right away is never tested, even though the popup's board still has to list him and his room's players in order. The tests also never check that each event tile's rewards bar (horde, versus, coop, boss) and the boss info panel show their three rewards. Both checks should be pinned down.

Today the horde test in NovaClaimsHisRoundAndHisHordeWinsShowTheLeagueBoardInThePopup runs debugendgame true, waits one second, then taps results.victoryPanel. FinishBossFight does the same after two seconds. By then the score's answers have landed, so the popup's board is filled before the player moves on. That is the easy order. The order I care about is a tap the moment the panel shows, with the answers still arriving. Then Continue has to open a popup whose board still lists Deneb, Altair and Rigel in order, and Nova.

The scene builder probably hides this case. It creates the horde board inside leaderboardsPopup. The popup wakes with the screen and showHordeResults hides it, so while the popup is closed the board is closed too, just when the answers come in. I would rather build the test scene the way the screen is meant to work than bend the test around it. The popup stays closed until Continue. The sender's board sits beside the popup on the screen and starts off. sendScore switches it on, and it stays on while the answers are on their way. The live event results screen gets the same layout, so the boss fight path exercises it too. The other option, keeping the waits and adding a separate fast-tap test, would leave the builder inconsistent with how the screen behaves, so I prefer to change the builder.

In the tests, the fixed wait before the tap becomes a step loop. It advances the engine in 0.05 steps until the victory panel is active, with a cap of 100 steps so a panel that never shows fails the tap rather than hanging. Reading the popup's rows repeats for the horde and boss results, so one helper takes the LeaderboardHandler and returns the row names. J11_J12 then asserts that the player's own name is among the boss popup's rows. Leaving the horde popup past the reward chest also becomes a shared helper. Its chest tap stays conditional, because the chest panel is not always open.

The rank-up path needs care. Only the second horde run raises the rank, so the test still asserts that the RankUpPopup is active exactly when run > 0, and taps its Continue before checking the popup. The rank-up popup builder should live with the other shared scene parts, since the live events panel uses one as well. Its Continue closes the popup and goes on where the screen's button was going.

For rewards, the boss test already checks the rank points: +10, +20 and +40 on the tile, and 70 summed over three in the info panel. I want it also to assert that each tile bar (HORDE, VERSUS, COOP, BOSSFIGHT) and the info panel's bar show three active reward containers. A small counter over rewardContainers, checking each container's activeSelf, covers this. The boss bar's loop that builds the three containers moves into a shared helper that every bar uses. The containers must be set before the bar wakes, otherwise it probably finds none to show.

The tests should pin down four things. The fast tap still yields the ordered league rows plus Nova. The player appears in the boss popup's rows. The rank-up popup appears only on the second run. Every event bar shows three rewards. The comments above both tests should say that the panel is tapped at once.